The diagnosis lab test in the screens tests is flaky. The lab draws its hidden illness at random when the scene loads, so on some loads the GP scan leaves no further room to scan, and on others the second scan leaves no diagnosis to try. When that happens the test clicks a button that is not active and then fails, even though the lab is behaving correctly. The test should pass reliably whatever illness is drawn, while still checking the symptom display, the room scan and the diagnosis judgement.

Right now TheDiagnosisLabShowsSymptomsAndJudgesADiagnosis loads Scenes.TestLabScene once and waits a frame. It reads the private testIllness field of MC_IllnessProcessor by reflection and checks that the GP is the only visited room, that displayT shows the discovered symptoms one per line, and that each of those symptoms belongs to the hidden illness. Then it clicks buttonList[2] to scan a second room, expects two visited rooms, and clicks buttonList[0] for the first diagnosis. The illness is random, so buttonList[2] can be inactive straight after the GP scan. Even after a second scan buttonList[0] can be inactive because no candidate diagnosis exists yet. In either case the clicks and the asserts after them fail for reasons that have nothing to do with a bug.

I could try to seed the random source or force the illness through reflection, but that would depend on internals I would have to check, and it would not exercise the lab's real drawing path. Instead I'll reload the scene in a loop until both conditions hold. After each load I keep the initial assertions, so every random draw still gets checked. If buttonList[2] is inactive I reset lab to null and load the scene again. Otherwise I click it, assert two visited rooms, and loop again unless buttonList[0] is active. The flow after the loop, which clicks buttonList[0] and compares dia1 with the illness type, stays the same.

One edge case: if some illness could never produce both buttons, the loop would spin forever. I'm assuming the illness pool makes a suitable draw likely. The loop has no cap, so that assumption is probably worth confirming against the illness data. Nothing outside this test needs to change.